The scenes our host builds are missing pieces the real game scenes have. The main menu has no tutorial UI or alert notice. The PVE scene's produce camera is a bare Camera, and there is no ground collider. The battle scene lacks its core-object gauge, message, result and control-box panels. Code that expects these objects finds nothing, so tutorials, PVE camera work and battle results can't run or be checked. Each scene should come up with the roots and components the game's scripts expect, and nothing that doesn't belong there.

The scene table maps each scene name to a list of root objects, and each root lists the component type names it carries. Loading a scene probably creates those roots and attaches the named components. The current list for SceneMainMenu has only UI Root and UI_CharacterManager. ScenePVE has a ProduceCamera with just a Camera and no ground, and its PVEGame root carries five components, including PVEBossManager. SceneGamePlay stops at UIInGame and InGameInputManager. Scripts that look up singletons or named scene objects in these scenes probably come back empty, so whole features can't be exercised.

The fix stays inside the table rather than having scripts create their own dependencies. The table is the one place that says what a scene contains, and the new tool and prefab-shape code build on the same scene objects. For SceneMainMenu I add TutorialUi and AlertNotice roots. On ScenePVE, ProduceCamera gains PVEProduceCamera next to its Camera, since the camera driver must share an object with the Camera. I also add a Ground root with a BoxCollider, which is probably what PVE ray picking and placement hit. SceneGamePlay gets UIInGameCoreObjectGage, UIInGameMessage, UIInGameResult and UIInGameControlBox as their own roots. SceneGameReplay stays as it is.

I take PVEBossManager off PVEGame. My guess is that it should not be a fixed part of that root and is brought in another way, perhaps with the produce/boss path. Before relying on that, I need to check that nothing in ScenePVE expects it on PVEGame at load. Component order within each list may matter if wake-up follows it, so on the PVE produce camera I put Camera before PVEProduceCamera. Each new name has to resolve through the type lookup. A misspelled name like "Gage" must match the real class exactly, not a tidier spelling. The added scripts may also need named children or serialized fields filled by the prefab-shape code, and that still needs a look.

A test should load each changed scene and assert the following:
- The new roots exist with exactly the listed components.
- ProduceCamera carries both Camera and PVEProduceCamera.
- Ground has a BoxCollider.
- PVEGame no longer carries PVEBossManager.
- The other scenes keep their roots and components as before.
- Each scene wakes without null references from the newly present scripts.